When a row from a query is loaded into the entity with GetData, the record is not positioned on it. Saving afterwards therefore behaves as if it were a new record, or as if it were a stale one, instead of updating that row. After GetData, a save should alter the loaded row.

Today GetData only fills FEntidade from the DataRow through CarregaEntidade. NovoRegistro, Codigo, ValorCampoSequencial and IndiceAtual keep whatever values they had before. Save probably relies on those fields to decide between an insert and an update and to build the key. A caller such as the news code, which walks query rows and writes back the text it read, would then insert a duplicate or update the wrong record. The fix is to make GetData position the record the same way a normal load would. That means clearing NovoRegistro, taking Codigo from linha[Chave], and setting IndiceAtual to that code.

The sequential field needs care. The query may not select CampoSequencial, or the value may be DBNull. In either case I fall back to 0 rather than throwing. I still need to check whether 0 is the right neutral value for Save, and whether the key column is always present in the query. A test should load a row via GetData, change a field and save. It should then confirm that the existing row is updated and no new one is inserted, and cover a row without the sequential column.